The multi-edit workflow setup operations in the backend test suite stop at UpdateWFTypeData_Checker_MultiEdit. Two operations have no tests: DeleteQueue_MultiEdit, which deletes several queues in one request, and DeleteButtons_Checker_MultiEdit, which submits delete requests for several workflow buttons to the checker. A regression in either could go unnoticed. One risk is that only one item in a batch gets deleted or recorded. Another is that the audit entry carries the wrong id or user. Coverage is wanted that confirms each operation returns success and handles every item in the batch correctly.

The multi-edit section of the test class is headed by a comment giving the range it covers, from iudQBAdetails_multiDelete through UpdateWFTypeData_Checker_MultiEdit. The tests use a MultiEdit helper that posts a SOAP body for a named operation and returns the status and response body. A Sql() helper returns the captured SQL text. DeleteQueue_MultiEdit and DeleteButtons_Checker_MultiEdit come next in that series and have no tests yet, so I'll add one for each and move the range comment's end to DeleteButtons_Checker_MultiEdit.

For DeleteQueue_MultiEdit I'll send two AddQueueInput entries under I_FillStruAddQueue, with strQId values 15 and 16, and the login maker1. The operation probably builds one batch that deletes from PelroRioCommon..QueueMaster by QM_Id for each queue. The assertions check that a delete is issued for QM_Id '15' and for QM_Id '16'. The audit call is pinned to the first id only, with @tableUniColumnValueChanged=15, @IUD_Type=D, @old_new_flag=O and @actionby=maker1. If the audit quietly used the last id, or dropped the login, the test would catch it. I won't assert an audit for 16, since the intent is to audit the first item.

For DeleteButtons_Checker_MultiEdit I'll send two ButtonMaster entries, Approve with WFBID 9 and Reject with WFBID 10, along with WFId 4 and maker1. Each button should produce its own Workflow_Buttons_Checker insert, so I'll filter the SQL lines to that table and expect exactly two. I'll check the second line rather than the first. It proves the loop moves past the first element, with VALUES( '10' ,'Reject' and the 'DELETE' action carrying maker1. A bug that reuses the first button's values would fail that check.

Both tests assert a 200 status, passing the body as the failure message, and check for the literal true result element in the response. The SQL fragments are exact strings, including spacing, so they have to match how the code formats its statements. I still need to confirm that against the implementation. Checking the line count for the button test guards against both missing and duplicated inserts.